The "create auto-pilot shortcut" context-menu entry on an instrument button should now produce a QC View desktop shortcut; auto-pilot is not what that entry should create any more. Separately, the reverse-DNS lookup that builds the in-addr.arpa name from an IPv4 address should keep producing the reversed octet order and keep compiling cleanly across the projects that share it.

In the shortcut handler, when the sender is createAutoPilotShortcutToolStripMenuItem, the code picks DesktopShortcutType.AutoPilot, and otherwise Normal. It then passes that type to ConnectionHelper.CreateShortcut for the clicked instrument. The entry should now give a QC View shortcut, so I map it to DesktopShortcutType.QCView and leave the Normal branch and the call itself alone. The menu item keeps its auto-pilot name, which is confusing. Its visible text, and how CreateShortcut handles QCView, probably still need a look.

The PTR lookup calls ipAddress.GetAddressBytes().Reverse(). On a byte array, that extension call can probably bind to a span-based, in-place Reverse instead of LINQ's, and then the following Select no longer compiles. Calling Enumerable.Reverse explicitly makes the choice clear and keeps the lazy, non-mutating reversal. The same shape of lookup exists in other files, so I give those the same explicit call. A test should check that 192.168.1.10 yields 10.1.168.192.in-addr.arpa, and that a non-IPv4 address still throws the ArgumentException.